The launcher window offers buttons for the single monitor, the IoT monitor and shipment, but nothing to reach the new monitor that watches up to 16 slave boards at once. Users who want to see several boards side by side have no entry point. Add a "Multi monitor" button to the launcher, alongside the existing ones, that opens that multi-board window, so it is as easy to reach as the other monitors.

The launcher form today holds the slave-number combo and three buttons: btnMonitor, btnIoT ("IoT monitor") and btnShipment, with btnShipment at point (20, 210). The new MultiMonitor form exists as its own window, with its own COM port combo and a slave-number combo per row, so it needs no input from this form's cmbSlaveNo. The simplest fit is another button in the same column, matching the others: same 240×30 size, placed at (20, 170) above btnShipment, labelled "Multi monitor", wired to a btnMulti_Click handler, added to Controls between btnIoT and btnShipment, and declared as a field beside the others. I prefer a dedicated button over folding a mode into btnMonitor, because the launcher's pattern is one button per window and MultiMonitor is a separate form with different controls.

Beyond this designer file, the code-behind needs btnMulti_Click, which probably just creates and shows MultiMonitor the way the other buttons open their windows; that part still needs a look to match their modal or modeless style. I give the new button TabIndex 4, so I should check btnShipment's TabIndex and shift it if it now clashes, keeping the tab order top to bottom. A test should confirm the button is present with the "Multi monitor" text and that clicking it opens a MultiMonitor window.